The setters in the RFID transfer objects use Hungarian-style parameter prefixes that don't match the parameter types. For example, long serial-number values are named as strings. This misleads readers about which getter reads a value back. Every setter parameter prefix should match its real type.

In this class, SetSerialNumberStart, SetSerialNumberEnd and SetSerialNumberNext each take a long and store it under its key with Set. The matching getters read it back with GetLong. The parameter, though, is called i_sValue, and the s prefix suggests a string. Across the transfer objects the values are boxed by type, so getter and setter must agree. A wrong prefix can lead someone to pass or read the wrong type. I'm renaming the parameter to i_lValue, and I'll apply the same convention elsewhere: i for int, d for double, b for bool, s for string. Any comment that exists only to explain a misleading name can then go.

This is a rename only. Keys, types and behaviour stay exactly the same. C# callers using named arguments would break, so I probably need to search for any "i_sValue:" usages. There is no new behaviour to test. Existing round-trip tests for set followed by GetLong should still pass, and the build should still compile.